The archive generators stamp every G64 file they produce, including video files and encryption key files, with one fixed time zone index in the header. The local time zone of the machine makes no difference. File paths, however, are dated in local time, so on any machine outside that one hard-coded zone the header names a different zone from the one the file is dated in. Readers that trust the header then place the footage at the wrong time. The header should instead name the local time zone that the file's path is dated in.

Today both the `KeyWriter` constructor and `Write` build a `G64FileInfo` whose `OcTimeZoneInfo` carries the literal `0x9B67289DD` as `TimezoneIndex`. The sibling writer uses `41715665373ul`, which is the same number written in decimal. So every writer agrees on one zone, and none of them asks the machine which zone it is in. `GetPath` dates the file in local time, so the header and the path disagree whenever the host is not in that zone.

The fix is to compute the index from `TimeZoneInfo.Local.Id` through `OmnicastTimezoneHashGenerator.TryGenerateOmnicastTimezoneHash`, right where each `G64FileInfo` is built. That keeps the header tied to the same notion of local time that the path uses. I could hoist the hash into a shared field, but the key writer works in its constructor while the video writers work per `Write` call. Computing it in place keeps each header consistent with the path computed alongside it. `DaylightDate` and `StandardDate` keep their zeroed four-element arrays, as before. I'm only replacing the index.

One thing still needs a look: what the generator hands back through `out` when it cannot hash a zone id. The boolean result goes unchecked, so in that case the header gets whatever value the generator leaves. The same edit has to land in every writer that hard-codes the constant, which means the key writer, this video writer and the other archive writer, so that no file type keeps the old index.

A test should write a real block through `VideoFileArchiveWriter` into a temporary drive. It should reopen the persisted archive with `OpenG64Archive` and assert that the header's `TimezoneIndex` equals the hash of the local zone id. Finally it should clean up the directory.